When the topology editor's view builds its diagram from the stored topology, the editor flags itself as modified even though the user has changed nothing. This fires spurious change notifications and leaves a false "unsaved changes" state. The editor should stay unmodified while it loads.

The `Modified` setter currently ignores only no-op assignments. Every other value is stored and `OnChanged` is raised. When the view constructs its diagram from the stored topology, that construction goes through the same paths as user edits, so they set `Modified` to true and the editor looks dirty right after opening. I want a flag in the base editor class, `BlockModify`, that the view or subclass raises around the build. While it is true, the setter refuses only the transition to true. Clearing `Modified` to false still works, so a save or reset during that window is not lost.

I am choosing a guard in the setter over resetting `Modified` afterwards, because a reset would still fire `OnChanged` twice. The setter is protected, so the flag gets a protected setter too, and the views need to set and clear it around their build. A test should check that with the flag set, assigning true leaves `Modified` false and does not raise `OnChanged`, and that assigning false still works.